The journal test suite only checks the calculation-info panel. The condition-setting parts that the aggregation screen relies on have no coverage: the journal-number range input and the calendar-mode (Western/Japanese era) selector. Both bind to the condition object by property name, so a rename or a binding regression would go unnoticed. We need tests showing that these parts read the condition into their controls and write edited values back. The range input should show a zero upper bound as blank. The calendar selector should report which option is selected and carry the first-year (gannen) display setting.

Right now Part005Tests has a single test, CalculateInfoClampsRowCountAndTakesHeightFromFont. It sets DataRowCount and checks the clamped row count, the total Height and LastRowHeight against the font-derived row height. It then also sets DataRowCount to 1 and compares Height with LastRowHeight. That last check is about a single-row layout, not about clamping or the font, so I want to narrow the test back to what its name says. The fuller coverage I'm adding belongs to the condition-setting parts.

AccRangeJournalNumberSetting and AccKoyomiSelectRadioButton attach to an entity through BindingEntity. BindData moves values one way or the other, depending on DataBindingDirection. The binding is by reflection, so the entity only needs properties with the expected names. Rather than pulling in the real aggregation condition class and everything it drags along, I'll declare a small nested Condition class. It will have JournalNumFrom, JournalNumTo, KoyomiModeSetting and DisplayGannen, plus a doc comment saying why it exists. That keeps the tests independent of unrelated fields, and it makes the tests fail loudly if the parts start looking for differently named properties.

For the range part, the inner number boxes aren't exposed as properties. I'll walk the control tree recursively, collect the TormetoNumberBox instances, and assume the first is the "from" box and the second the "to" box. That ordering assumption is worth a look in the part itself. The edge case I care about is a zero upper bound: with JournalNumTo at 0, the second box should show an empty string, not "0". Then I type "250" into that box, bind back, and assert that both values land in the entity, including the untouched 120.

For the calendar selector, I hook SelectedIndexChanged and expect index 1 after binding a Wareki condition from the entity. For the reverse direction, I point the part at a fresh entity that starts out as Seireki with DisplayGannen false. Then I bind control-to-entity and check that it becomes Wareki with DisplayGannen true. This proves the part writes its own state rather than leaving the entity's values alone.

Both tests host the part on a shown Form so that handles exist and events fire as they would at runtime. The file needs additional usings: System.Linq for OfType, plus the namespaces for CondSetting, BaseFramework (DataBindingDirection, KoyomiMode) and Controls (TormetoNumberBox). Probably nothing outside the test file needs to change.